The internet check always resolves one fixed public host. Because of that, the weekly monster button on the Arena map can't be reached in a machine without outside DNS, such as a build or test box, and nobody can check it there. I want the host to be settable from outside the game, with the current behaviour kept as the default. I also want a test showing the button appears once the check passes.

Right now the internet check calls Dns.GetHostEntry with a hard-coded public hostname. It sets PlatformState.InternetIsAvailable to true only when that lookup succeeds. The weekly monster button on the map probably depends on that flag. On a machine that can't resolve outside names the flag never turns on, so the button and the WeeklyMonster overlay can't be driven in a test. The simplest seam is an environment variable, INTERNET_CHECK_HOST. When it is set, the check resolves that name. When it is unset, the null-coalescing fallback keeps the old host, so players see no difference. Another option is to flip InternetIsAvailable directly in the test, but that skips the real check, which runs as the map zooms into the Arena. The variable lets the real code path run against localhost.

The new test saves the old value of INTERNET_CHECK_HOST and sets it to localhost. It then goes from the splash screen to the menu, marks a level complete in area 1, turns off the tutorial and clears InternetIsAvailable. Next it taps the Arena until the check sets the flag. Finally it returns to the map, waits for the fade to finish and the UI to settle, and taps the button until the WeeklyMonster overlay opens. The finally block restores the variable and resets overlaymode and PVP_Active, so later tests aren't affected. The tap coordinates depend on the layout and still need checking against the real positions.